Wrapping an object reference as a usual value by casting it through object does not give a usual that holds that object. In the tree-view selection handler, the emptiness check on the new item then fails or misbehaves. Objects, including null ones, should be wrapped reliably across the project.

In TreeViewSelectionChanged I fetch NewTreeViewItem from the event into oTVINew. I then test it with Empty on (Vulcan.__Usual)(object)oTVINew. In C#, a cast from object to a value type is an unboxing conversion, not a user-defined one. If __Usual is a struct, as seems likely, that cast only succeeds when the object already is a boxed __Usual. For a real TreeViewItem it probably throws at runtime, and a null item fails too. So the "no new item, return NIL" early exit cannot work as intended.

The fix is to build the usual explicitly with new Vulcan.__Usual((object)oTVINew), so the reference is wrapped. I keep the (object) cast inside so the object constructor overload is chosen. The same pattern appears in many places: arguments to Empty and IsInstanceOfUsual, constructor arguments, Pointer assignments, equality checks against controls, and a null passed to Load. All of them need the same rewrite. A test should check that Empty returns true for a null item, which still needs a look in the constructor's null handling, and false for a real TreeViewItem, with no exception either way.